Inserting a user whose BlackPic or RedPic is null fails, so users without pictures cannot be saved. A user read that throws also hands back a half-filled object instead of nothing. Both cases should behave cleanly: pictureless inserts succeed, and failed reads return null.

In the insert path, parameters[8] and parameters[9] get user.BlackPic and user.RedPic assigned directly. When a picture is null, the parameter value is a plain C# null rather than DBNull, and ADO.NET probably treats that as "no value supplied", so the insert fails. I'll keep the existing assignment and, when the picture is null, overwrite the value with System.DBNull.Value. That leaves the non-null path unchanged. A parameter-level fix like this is also less invasive than adding null handling in a shared helper whose other callers I'd still need to check.

In the read method's catch block, a comment currently says the partly filled user is returned as is. Setting user to null there means callers never get a half-populated object. The transfer.LastOperationSuccess = false handling stays as it is. A test should insert a user with both pictures null and assert InsertNewUser returns true.